Our entity mappers cannot take part in cancellation. The mapper that converts between customer titles and their business objects, along with the other mappers, has no way to receive a cancellation token. Callers that already hold one cannot pass it through a single-item or list mapping. We want every mapper's single-item and list methods to accept an optional cancellation token. Existing calls must keep working unchanged and mapping results must stay the same.

Both `MapAsync` overloads on the customer-title mapper currently take `contextGuid`, `source`, an optional `destination` and an optional `tranName`. The two `MapListAsync` overloads take the same arguments and forward to `MapperUtilities.MapListAsync` with `source`, `contextGuid`, `this`, `destination` and `tranName`. None of them can accept a token. The shared mapper contract these classes implement probably needs to gain a token parameter so callers can pass cancellation down. Each implementation then has to match it: the customer-title mapper, the product index mappers, the compact-customer mapper and others. I add `System.Threading.CancellationToken token = default` as the last parameter on all four methods here. A trailing optional parameter means existing callers that pass only the current arguments keep compiling. I use the fully qualified type name so I don't need a new using directive.

The mapping bodies stay as they are. A null source still yields null, and a supplied destination is still filled in place. For now the list methods do not pass the token on to `MapperUtilities.MapListAsync`. Whether that utility can take a token, and whether it should be threaded through, still needs a look. Until then, cancelling the token has no effect on these mappers.

Tests should pin down three things. Calls without a token behave exactly as before. Calls with an explicit token compile against every mapper and return the same results. Null-source and reused-destination cases are unchanged for both directions of the customer-title mapping.